Reading Lots or HasLots on a Menzies results event, or on any of the other site results events, throws before InternalInit has run. It also throws after the inner event ends in Error or its parse throws. Callers should get an empty collection in those cases instead of having to guard against an exception.

In MenziesResultsEvent the backing field lots starts out null. Only InternalInit assigns it, after the inner MenziesEvent parses successfully. The Lots getter calls lots.Cast<ILot>() directly, so it throws an ArgumentNullException until that assignment happens. The same holds after an Error status, or when the event parse throws and lots is never set. The existing comments describe this as expected behaviour.

I could add a null check in every getter. Giving the field an empty List at declaration is simpler, and it covers HasLots and every other reader at once. The same pattern runs across many sibling site event classes, so each of them needs the same initializer. The comments that say "null" or "throws" need rewording to say "empty". A test should build the event without InternalInit and check that Lots is empty, not throwing, and that HasLots is false where it exists. It should also check that an Error path leaves Lots empty.